The byte-scrambling helpers go through needless conversions: numbers are turned into strings and parsed back, one-character strings are sliced again, and bytes are widened through Convert calls. This clutters the code and hides what it computes. It should read plainly while every output stays exactly the same.

In the seed routine, BinSeed is rebuilt from its two 4-character halves swapped. It is then parsed as base 2 to a long, printed to a string, and parsed again with Convert.ToInt32, only to be stored in a long. The result of Convert.ToInt64(BinSeed, 2) is already the value wanted, so I assign it directly. Eight binary digits can never exceed int range, so dropping the Int32 step changes no result and removes no reachable exception. In the XOR-with-0xAA loop, carattere is already a single character from testo.Substring(k, 1). That makes primo_carattere a second identical substring. The byte from GetEncoding(1252).GetBytes converts to int implicitly, so Convert.ToInt32 adds nothing.

I am not changing the algorithm. A character outside code page 1252 still encodes to whatever byte GetBytes returns, as before. The companion files get the same kind of tidy-up: string round-trips before % 256, unused locals and a "0 +" offset. A test should pin that several seeds and text samples, including accented and unmappable characters, produce byte-identical output before and after.